The data-set download helpers do not share one way of being called. Each takes a different mix of options about refreshing the master screen, refreshing the UI and whether the call came from the master sync. Callers such as the full sync and the sale shipment picking screen cannot easily see what each option does. Every helper should be callable the same way: a caller says whether to force a fresh download, whether to show a progress indicator, and whether to leave that indicator up afterwards. During a multi-step sync, the user should see one continuous indicator, not one that flickers off between steps.

The sync routine walks the data sets in a fixed order. Each step is gated by the refresh overview with "!= false", so a null overview or a null flag still downloads. Some steps are also gated by the type filter and the user's role. Each step calls a helper's DownloadAsync with `refreshMaster: true`. Most also pass `refreshUi: false`. StockTransferOut, PurchaseReceipt and Machine pass only `refreshMaster`. SaleShipment and ServiceCall additionally pass `isAssignedFromMasterDownload: true`. These flags describe what the caller is rather than what the helper should do, and their meaning differs from helper to helper.

I am reshaping the helpers around what they actually do with the UI. SiteHelper and ProductUnitHelper now take `forceFresh`, `loadingIndicator` and `hideLoadingIndicatorWhenDone`, with the last defaulting to true. When `loadingIndicator` is set, each helper hides any current loading dialog and shows its own "Downloading ..." message. In its finally block it hides the dialog only if asked to. This means the sync routine's call sites no longer compile and have to be rewritten. I could keep the old flags as aliases or overloads, but that would leave two vocabularies in play. There are few callers, so I would rather change them all.

The mapping is mechanical. `refreshMaster: true` becomes `loadingIndicator: true`. `refreshUi: false` becomes `hideLoadingIndicatorWhenDone: false`, so the indicator stays up while the next helper replaces its text. Where `refreshUi` was not passed, I pass only `loadingIndicator: true` and rely on the helper's default. I still need to check the StockTransferOut, PurchaseReceipt, Machine and ServiceCall signatures to confirm that they default to hiding. If one of them hides mid-sequence, the next helper simply shows the dialog again, so the worst case is a brief flicker. SaleShipment keeps its own `fullRefresh` option. From the sync I pass `fullRefresh: false` explicitly, together with `hideLoadingIndicatorWhenDone: false`.

`isAssignedFromMasterDownload` disappears from both the SaleShipment and the ServiceCall calls. Before dropping it, I need to look at what those helpers did with it. If it changed which records are fetched, that behaviour has to move into the helper or into `fullRefresh`. It must not be lost silently. The picking screen is the other SaleShipment caller. It passed `showLoading`, `async` and `filterByUser` and now passes `forceFresh: true, loadingIndicator: true` and its own `fullRefresh`. I should confirm that per-user filtering now happens inside the helper. On that screen, I am also making the barcode scan pass the scanned value to SearchList instead of null, and giving the `key` parameter a null default.

There are a few edge cases. If a helper cannot take its lock within TimeoutMaxWait, or the device is offline, it does nothing and leaves the indicator unchanged. Whether something hides it at the end of the sync then depends on the outer routine, which I should check. If a helper throws, it hides the dialog itself before showing the error. The remaining steps still run their own DownloadAsync calls and show the indicator again. None of the overview, type or role gating changes. I am only changing argument lists.

Tests should pin down several things. With an overview whose flags are all false, no helper runs. With a null overview, every helper allowed by role and type runs. A ServiceCall-typed sync for a technician runs StandardNote, Machine and ServiceCall and no Card steps. The loading indicator stays visible between gated steps and is gone when the sync finishes. On the picking screen, a scanned "S"-prefixed barcode searches by its value with the prefix removed.